The size-column builder in the menu grid code uses throwaway local names such as dt, dt2, stackPanel and stackPanel2. From these names you cannot tell which template is the cell and which is the header, and that makes the method hard to follow. Please rename these locals so each one says what it is for: the cell template and its panel, and the header template and its panel. The generated columns must behave exactly as they do now. This is part of a wider naming cleanup across the menu grid code.

AddColumn builds a DataGridTemplateColumn for one ProductSize. It creates two DataTemplates by hand with FrameworkElementFactory. The first, dt, has a stretched StackPanel around a TextBox styled with DravovelInputBox, bound TwoWay to the row's quantity, and it becomes the CellTemplate. The second, dt2, has a horizontal StackPanel holding a TextBlock with ps.FullSize and a small delete button, and it becomes the HeaderTemplate. The only thing that connects dt to cells and dt2 to the header is the object initializer near the end of the method, so a reader has to scroll to the bottom to learn what each variable is.

I'll rename them by role: dt becomes cellTemplate, stackPanel becomes cellPanel, dt2 becomes headerTemplate, and stackPanel2 becomes headerPanel. I'm naming them by role and not by type because both templates are StackPanels inside DataTemplates, so type-based names would collide again. I'm leaving textBox, textBlock, buttonDelete and dtc alone. Each of those is the only instance of its kind in the method and already reads clearly. Renaming dtc would widen the change, and the ButtonDataProperty setter and whatever follows it use dtc too.

This is purely a rename. Every SetValue, AppendChild and VisualTree assignment keeps its arguments and order. So the cell still stretches horizontally, the header still stacks text then button horizontally, and the Star width of 2 stays as it is. I need every reference to change together, including the HeaderTemplate and CellTemplate initializers, or the build breaks. Since these are method locals, nothing outside AddColumn can refer to them. The same cleanup in the worksheet printing code does similar renames and also drops a redundant TargetType assignment on the row style. I'm keeping this file to renames only.

No new behaviour needs a test. A successful build plus a quick check of a menu grid with several sizes is enough: the header should show each size name with its delete button, and each cell's input box should still update the quantity as you type. If a UI test already builds columns through AddColumn, it should pass unchanged.